When a key changes inside a count-limited range but lies past the page the range actually fetched, the change is never synced and the cached value stays stale. Every update to such a key should end up fetched, whether the range is still loading or already finished.

Right now an update picks the first entry in _updatedRanges that contains the key, but it skips count-limited ranges that are Completed. That rests on the idea that a finished count-limited range covers only its page. Yet ContainsKey still says yes for keys past its edge, so the range keeps claiming them. After the page loads, the pending keys that compare ordinally greater than edge get Update(key, false). Because the range still claims those keys, that non-forced call probably does nothing. So keys beyond the page are silently dropped.

I'll stop special-casing completed count-limited ranges: any range that contains the key takes the update through the existing queuing path. I'll also pass true for the beyond-edge fetches so the range's claim can't swallow them. I still need to check how the queuing branch behaves for a range that has already completed. Keys at or before edge stay unfetched, since the page already synced them, and a null edge still fetches nothing. A test should update a key past a count-limited page, both during and after the range load, and assert that its fresh value arrives.